The app code has collected dead weight: members that are declared but never used. One is a pluralizing count helper on the confirmation dialog class; others are stale fields and duplicated setting texts in the view model and settings view. They make the code harder to read and to trust. The aim is to strip them out with no change in behaviour.

ActionConfirm has a static Count(long n, string one, string many) helper. It returns "1 " plus the singular word when n is 1, and otherwise the number formatted with N0 followed by the plural word. It looks meant for writing dialog statistics like "2 domains", but as far as I can tell nothing calls it any more. I need to search every project for callers before removing it, because it is public and static. If a caller turns up, I keep the helper instead of inlining its logic elsewhere.

The same cleanup goes through MainViewModel. Backing fields such as _filter, _isLoading, _progressValue and _latestVersion have probably been replaced by generated observable properties or dropped entirely. In SettingsView, the recommended-setting sentences are copies of MainViewModel's constants, so the view should return those constants. The build is the check here: it must still compile, and the settings screen must still show the same recommendation text.